The Bll tests build their account database keys in inconsistent ways. Some use a random six-digit string, others use the Dal helper. The data layer reads the key as the account id, so these keys can collide or fail to act as proper fresh account ids. Plans are also inserted without an account uuid. The Bll tests need unique, well-formed account keys and complete plan rows so they stay isolated and reliable.

Right now BllReportDayTests makes its key field as a DBKey of type Melrorix with a random number between 100000 and 999999. Its account-download test and BllDatabaseTests call DalDb.NewKey() instead. Because the data layer treats the key as the account id, random six-digit values can repeat across tests in one run. They can also overlap with ids the Dal helper hands out. I want one Bll-side source that gives a fresh number each call. I'll start from a high base (700000000 plus a slice of the current ticks) and move it forward with Interlocked.Increment so parallel test classes never get the same key. Before that it will read Tests.Dal.DalDb.Root, so the Dal folder setup still runs. I'm keeping DalDb as the folder owner rather than copying that setup.

The plans these tests insert leave Accountuuid empty. Probably the data layer now needs it, so I'll set a fixed "a1" in both BPlan.Insert sites. Other Bll test files that build keys by hand probably need the same switch. The tests should keep checking what they check now, such as days outside the range being left out of queries and sums, and they should keep working when run in parallel.